Menu sound effects are chosen inconsistently across windows. Each screen picks its cue from its own sound enumeration, so the same kind of action can sound different from screen to screen. In the post/mail window, switching between the All, No-limit and Limited tabs, pressing bulk receive, and receiving a single item each use a separate, screen-specific cue. The post window should use the shared, project-wide cues for showing a window, accepting post, and selecting, so that it sounds the same as the other menus that are being unified.

In PostMenuWindow, each tab handler plays SERIES.SE_LST.MENU_CHANGE_WINDOW through the SoundManager, but only when m_isInit is true. Those handlers set m_listType to ALL, NO_LIMIT or LIMITED. _OnClickBulkReceive plays SERIES.SE_LST.POST_RECEIVE_ALL before calling _RequestReceiveMulti. The single-item path plays SERIES.SE_LST.GENERIC_BUTTON_1 before calling _RequestReceive with the item's id. The other menus are moving to the shared SeDefine.Constants IDs, with SE_ID_SELECT, SE_ID_DECIDE and SE_ID_CANCEL showing up in the notice, mission, battle and dungeon screens. The SERIES-based cues here are one of several parallel enumerations, and that is why cues drift between screens.

I map each cue by its meaning rather than falling back to SE_ID_SELECT everywhere. The tab switches change which list the window shows, so they get SE_ID_SHOW_WINDOW. Bulk receive is the post-specific action, so it gets SE_ID_POST_ACCEPT. The single-item receive is a plain button, so it gets SE_ID_SELECT. Before I rely on SE_ID_SHOW_WINDOW and SE_ID_POST_ACCEPT, I still need to check that they exist and are valid for GenerateSE's single-argument overload.

The control flow stays untouched. The m_isInit guard remains, so the initial tab selection during setup stays silent. The early return above the single-item sound is also unchanged, so a rejected item still plays nothing. Whether SERIES.SE_LST has any remaining users after this needs a look before anyone removes it. A test should pin down that each handler asks the SoundManager for its expected constant, and that no sound plays while m_isInit is false.